When moving a bill to another date on the bill date change screen, if any step of the move fails, everything is rolled back. The user, though, sees nothing at all: no error, no confirmation. From their side the click did nothing, and they cannot tell a failed move from a successful one without checking the data. When the move fails, the screen should tell the user that the bill date was not changed and give the reason, while still rolling back every step as it does now.

In the bill date change form, the OK handler runs all the table moves inside one transaction. On success it shows "Process Completed". The catch block rolls the transaction back and says nothing; its comment even states that no message is shown. The rollback is correct, but the user gets silence, and that is the whole problem. I keep the rollback where it is and capture the exception. After rolling back I show its message in a MessageBox captioned "Bill Date Not Changed", so the caption carries the meaning and the text carries the cause. I also update the comment to match. Logging alone would not help, because the person at the screen is the one who needs to know.

One thing to watch is ordering. The rollback has to happen before the message box, so the modal dialog is not sitting on an open transaction. The error text might come straight from the database, for example a trigger abort. That is acceptable as detail under a clear caption.

For the test, the existing rollback test forces a failure with a trigger on POS_TAX_TRN_HIS for bill KVR1. Right now MoveBill discards whatever Db.Answering collects. I change MoveBill to return that result and assert that exactly one message appears, with caption "Bill Date Not Changed". That assumes Db.Answering returns the captions of the message boxes it answers, which I should confirm in the helper. The existing count check stays as it is, so the test still proves nothing moved off the original date, and I rename the test to say it also reports the failure.